When a hero grade quick-up has nothing available (count is 0), the quick level-up widget still shows a selection of 1, so the label can read "1/0" and the slider gets a NaN or infinite value. With a zero count it should show 0 and an empty slider.

Right now both the min button's callback and the setup path set `current` to 1 without checking `count`. `UpdateSlider` then divides `current` by `count` in float, which gives NaN or infinity once count is 0, and `UpdatePercentText` shows 1 against a total of 0. The cause is that the floor of 1 assumes at least one unit is always available.

My plan is to clamp the starting value with `Mathf.Min(1, count)` in both places. That way a normal count still starts at 1 and a zero count starts at 0. I also want to guard the division in `UpdateSlider` so a zero count sets the slider to 0f. Clamping alone would turn 1/0 into 0/0, which is still NaN, so both changes are needed. The max button and `OnSliderChange` probably also need a look for count 0. A test should check that count 0 gives current 0 and slider value 0, and that count 1 or more still starts at 1.